VPN state analytics events are fired with their action names typed as string literals at each call site, for example "VpnPaused", "VpnDisconnectIntent", "VpnConnected" and their "…Location" twins. The same names are repeated across the connection manager, the pause/resume duration trackers, the VpnOn handler and the connect-intent tracker. A typo in any one of them would silently split a metric in the analytics backend, and renaming an event means hunting down every copy. All VPN state event names should be defined once and shared by every sender, and the emitted names must stay exactly the same.

Right now VpnConnectionManager calls _analyticsController.TriggerVpnStateEvent with literal strings. The pause path sends "VpnPaused", "VpnPausedLocation", "VpnDisconnectIntent" and "VpnDisconnectIntentLocation". The disconnect path sends the intent pair again with the caller's disconnectIntent. The same literals, or close relatives, show up in the connect-intent tracker, PauseVpnConnectionDurationAnalytics, PauseVpnResumingDurationAnalytics and VpnOnAnalytics. VpnOnAnalytics also passes "ActiveUser", "VpnOn" and "vpn" to TriggerEvent. Nothing enforces that these copies match, and that is the real weakness. Every event also comes as a plain/Location pair, which doubles the number of strings that can drift apart.

I'll put the names in one static holder, VpnStateEvents, under Calvelix.Domain.Analytics.PauseVpn. It gets an Actions class with the action names and a Labels class for the "vpn" label. Every call site then references constants. I'm choosing const strings over an enum. TriggerVpnStateEvent and TriggerEvent already take strings, so an enum would mean changing their signatures, or converting with ToString, which ties the wire name to the identifier spelling. Constants keep the controller API untouched and make this change purely mechanical. VpnOnAnalytics seems to use an AnalyticCategories.ActiveUser constant for the category, which probably already exists or comes in alongside this. I need to check that its value is still "ActiveUser".

The one hard constraint is byte-for-byte compatibility. Each constant's value has to equal the literal it replaces, including the "Location" suffix and the casing. Otherwise dashboards keyed on the old names break quietly. I also keep every other argument exactly as it is: the labels, the durations ((int)duration.TotalMinutes for pause, the rounded stopwatch seconds elsewhere), the isWithAddressInformation and isWithUserInfo flags, and the Forget calls. That includes the existing quirk in PauseVpnResumingDurationAnalytics, where the plain "VpnConnected" call has no duration and isn't passed to Forget. That's outside the scope here.

In this file the only changes are a using for Calvelix.Domain.Analytics.PauseVpn and the swap at the six TriggerVpnStateEvent calls. The other senders take the same import and the same swap. I should also search the solution for any remaining literal "Vpn…" action strings, in tests and other platforms too, so that nothing keeps a private copy.

For tests, the most useful one pins each constant to its expected string value, so a later rename can't change the emitted event name by accident. Beyond that, the existing tests that mock the analytics controller should still pass unchanged. One example is the pause flow, which must still produce VpnPaused with the minute count plus the intent pair labelled Pause. Any test that asserted on raw literals can move to the constants, but at least one assertion should keep the literal so the compatibility guarantee stays checked.